Several magic values in the button and hub-window code are hard-coded literals. These include the button caption "矿物再生", the hub station title "轨道物流枢纽 · 共振冠冕", and the phase number 4 that marks the running phase. The same values are copied across other files: phase thresholds, tier array sizes and fuel/price tuning numbers. Changing a caption or renumbering phases means hunting for every copy. Please move these to shared definitions so the text and thresholds stay consistent. Behaviour must not change.

In this file the button label is created with the literal "矿物再生". The refresh path starts its status text from that same literal and decides between "phase + percent" and "tier name 运行中" with `info.Phase < 4`. The hub station window patch compares and assigns a hard-coded title string. The same phase numbers appear elsewhere. The main panel tests `Phase < 4`, `Phase >= 2`, `== 1` and `>= 3`, and the veil code tests `Phase < 2` and `== 2`. The tuning code embeds 2f, 6f, 3f, 0.40f, 5f, 2.5f, 50f, 1800f and a logged 8. Nothing ties these together, so drift is likely.

I'll reference members on the shared `C` class, which already holds `TierName` and `PhaseName`. In this file that means `C.LButton` for the caption, `C.HubStationTitle` for the window title and `C.PhaseRun` for the phase-4 cutoff. The title has to come from one value in both the comparison and the assignment, so the "assign only when it differs" check keeps working. I'll leave the decorative status suffixes and the `Mathf.Clamp(info.Tier, 0, 6)` as they are for now. The new constants must carry exactly the old values (PhaseRun = 4, PhaseShield = 2, and so on) and need adding to `C`. A test should check that the label text is unchanged in each of the disabled, building, running and no-factory states, with the switch still at phase 4, and that the hub window title still reads as before.